The area-total check in the report builder flags mismatches that aren't real. When a finding compares a total against the layers that make it up, the values read from the two reports are matched by position against just two numbers, an expected area and an actual area. The caller passes four report values: one total layer plus the layers that should add up to it. So correct reports can be marked as not matching. The check should confirm that each report's total layer equals the total and that its component layers add up to that same total.

Right now `AddAreaTotalFinding` sets `reportsMatch` by calling `AreasMatch` on each report's values against a two-element array of `expectedArea` and `actualArea`. The comment there assumes labels[0] is the expected layer and labels[1] the actual one. The caller near the top of the builder doesn't fit that shape. It passes four labels and four values per report (areas 1, 2, 5 and 6), together with `drawingArea2` and `combinedTotal`. Reports that are correct can still fail, because the third and fourth values have nothing to line up with. The first two also depend on whatever order the caller happened to choose.

I'll replace the positional comparison with a private helper, `ReportTotalsMatch`. It treats the first report value as the single total layer and the remaining values as the parts. The total passes if it is absent or within 0.001 of `actualArea`, the same tolerance `withinTolerance` uses. The parts pass if none of them has a value, or if their sum is within 0.001 of `actualArea`. A missing part counts as zero in the sum. An empty array is treated as a match. I'm not changing `AreasMatch` itself. Its behaviour elsewhere stays as it is, and it still needs a look to see whether anything else calls it. Comparing against `actualArea` assumes that parameter carries the total. I should confirm which of the two call arguments, `drawingArea2` or `combinedTotal`, binds to it, because the parameter order isn't obvious.

This layout requires the total layer to come first. So the caller's arrays need reordering so that `jG` and the area-2 values lead in the labels and in both report arrays. Any other caller of `AddAreaTotalFinding` probably has to follow the same total-first convention, and I need to check each one. Tests should cover these cases: a report whose total and parts agree passes; a wrong total fails; parts that don't sum correctly fail; an all-null parts list passes; and a null total with correct parts passes.